Three scene builders each set up their own language control by hand, with the same two statements: add the LanguageControl object, then assign it the language table that is read from the Resources folder next to the program. Any fix to how a scene gets its language control has to be made in every copy. Each scene should get its language control from one shared place, and the scenes should behave exactly as before.

Right now the helper `Language()` only reads Language.xml from the Resources folder under `AppContext.BaseDirectory` and wraps it in a `TextAsset`. Every caller still adds the `LanguageControl` object itself and sets its `GameAsset`. That happens in the gameplay scene, where the control is also handed to `ui._LanguageControl` and `ui._ResultView._Lang`, and again in `SelectScene` and `GatchaScene`. The repetition is the problem. The helper covers only half of the setup, so the other half is copied into each scene.

I'll have `Language()` do the whole job. It adds the "LanguageControl" object, gives it the loaded asset, and returns the control. Each scene then takes `var lang = Language();` and uses `lang` as before. I could have kept the asset helper and added a second one for the control, but no caller uses the asset on its own, so a single helper is enough. The object name and the file path stay the same, and the order of creation within each scene doesn't change either. I should still search the file for any other caller that expects a `TextAsset` back, because the return type changes. A test should check that each of the three scenes still has a LanguageControl named "LanguageControl" with a non-null `GameAsset`, and that the gameplay UI and result view point to that same instance.